Two end-of-level problems need fixing. If the player taps "yes" on the Continue menu within its first second without enough coins, the coin shop opens, but closing it does not bring the continue countdown back as expected. Separately, the game-over screen hides the score panel, so the player never sees their points. Both the countdown and the score should work.

In MenuPanelGameOver, when the game is not paused, the code fills panel_score/score_num with LevelManager.level_points but also turns panel_score off, so the score is written and then never shown. Turning that panel on is the whole fix there. I pin it with one more assertion in the existing game-over test: after the level ends with "KO", panel_score must be on.

The Continue case is harder. A "yes" tapped in the menu's first second while the user has only 5 coins sends them to Menu.CoinShop, and the countdown has to resume once that shop closes. Where the countdown stalls or resets still needs a look in the Continue panel's timing code. The new test opens level 0, sets coins to 5, opens Menu.Continue, waits 10 frames, sends "key yes", hides Menu.CoinShop and waits 60 frames. It then expects the remaining count to read "7", so the timer must have run again after the shop closed.